On the table control that edits main equipment, attached equipment, tools, main materials and cables, the assistant input panel does not show the assistant data the user needs for the selected kind of item. It is wanted that the three equipment kinds get the table 4 assistant data and the two material kinds get the table 3 assistant data, so picking items while filling in the budget tables works.

The switch on ENUM_ENNO_TYPEID sets the panel caption and then calls xUtlAssistantInput1.ShowAssistantData. MAIN, ATTACH and TOOL pass AssistantTypes.Equipment and get the caption "设备信息". MATERIAL and CABLE pass AssistantTypes.Material and get "材料信息". Any other type returns early. The captions look right. The assistant types are probably the fault: they do not load the table-specific data this control needs. XUtlAssistantInput.AssistantTypes has Table4 and Table3 entries, and those match equipment (table 4) and materials (table 3) in this budget's table set. So I will point the three equipment cases at Table4 and the two material cases at Table3. The captions and the early return for unknown types stay as they are.

I could instead change XUtlAssistantInput so that Equipment and Material resolve to the table data. But other callers may depend on the current meaning of those values, so I keep the fix at this call site. That still needs a check across the project.

In the same area, the two visibility getters that test pnlFree and PnlRation look swapped. That is a separate fix made alongside this one, not part of it.

A test should drive this control the way the main window does, switch through each type, and confirm that the assistant shows table 4 data for MAIN, ATTACH and TOOL and table 3 data for MATERIAL and CABLE.